Several integration test classes each carry their own private "wait until this condition holds" polling loop, and one test writes the loop inline. The copies differ in iteration count and sleep interval, so the time each test allows is hard to see and easy to get wrong when a loop is copied again. I want one shared waiting helper that all these tests use. It should take an optional timeout in seconds and fail the test when the condition never holds. Each test should keep the time budget it has today.

In this file a private static `Eventually(Func<bool>)` polls its condition up to 250 times, sleeping 20 ms between tries, and then asserts `condition()` with `Assert.True`. That gives about five seconds. It is called from the `Pushed` helper to wait for `app.Network.IsAvailable`, from setup to wait for the realtime subscriber count to reach 1, and from several tests that wait for comment sync, incoming comments, file attachments showing up or being deleted, and unread counts.

The same idea exists elsewhere with other numbers. One class has an internal `Until` that loops 500 times at 20 ms, and another test class calls it as `SideTests.Until`, so one test class depends on another. A further class has its own `Eventually` that loops 100 times at 100 ms. One test polls for a saved file inline, 50 times at 100 ms. Each copy has to be read closely to learn its timeout.

I plan to put a single `Eventually(Func<bool> condition, int seconds = 10)` on `Given`, which already holds shared test setup helpers such as `NewContext`. It polls every 20 ms for `seconds * 50` iterations and then does the final `Assert.True(condition())`. Expressing the budget in seconds makes each call state its own limit. The 10-second default matches the two loops that allowed about ten seconds (500×20 ms and 100×100 ms). Those now poll at 20 ms, which changes only how often they check, not how long they allow. I prefer this to making one test class's helper public and calling it from the others, since that is the coupling I want to remove. `Given` needs `using System.Threading` and `using Xunit` for `Thread.Sleep` and `Assert`.

In this file every call becomes `Given.Eventually(..., 5)`, and I delete the private helper. Five seconds at 50 polls per second is 250 iterations of 20 ms, the same budget as today. The inline file-exists loop also gets 5, matching its 50×100 ms. The ten-second sites use the default. `using System.Threading` stays here because `CancellationToken.None` is still used. `Func` now appears only inside the lambdas passed in, so I should check whether any usings in this file go unused. The class that had the 100 ms loop no longer needs `System.Threading`, so I can drop that using there.

Some conditions need care. One lambda takes the collection's `SyncRoot` lock inside the predicate, and another assigns `file` as a side effect. Both rely on the helper evaluating the condition once more after the loop. The shared helper does this, so `file` still holds the found attachment when the next download line runs. If the condition never holds, the failure is still a plain `Assert.True` failure.

No new test is needed, since the helper is test infrastructure. The existing tests should behave as before. What matters is that every converted call keeps its old time limit: 5 seconds for the former 250×20 ms and 50×100 ms loops, and 10 seconds for the former 500×20 ms and 100×100 ms loops. The side-effecting and lock-taking predicates must keep working as they did.